The AjaxPro Save method that stores a non-purchase asset in-stock bill runs for any caller with a session, whether or not they hold modify rights on that function. It should refuse callers lacking modify permission for this page, so unauthorized users cannot create or change stock bills.

Save is exposed as an AjaxPro method with read-write session. It deserializes BillJson into an AssetInOutStockBillE and DetailListJson into a list of detail entities, then passes them to InOutStock.SaveUnBuyBillInStock. Nothing checks the caller's rights first, so a client can post straight to the endpoint and skip whatever the page UI hides. The project already has an Authorization class that takes a function code and exposes a Modify flag. For this screen the code is 30502020, which probably matches the page's menu entry; I still need to confirm that.

I'll check at the very top of Save, before any deserialization, and throw UnauthorizedAccessException when Modify is false. That stops the work early and the AjaxPro client gets an error instead of a silent false return code. The function code is a literal here, so it has to stay in line with the page's registration. The other AjaxMethods in this class likely need the same review. A test should confirm that a user without modify rights gets the exception and no bill is saved, and that a user with modify rights can still save.